The shared test helper can only begin a run with empty prefs, and it can only click things found by texture or text. Because of this, the endless tests keep their own copy of the start logic and the menu tests keep their own press logic. Those copies should go, with every test using the shared helper.

Right now Play.Start resets the host, registers scenes, and loads the scene, so every run begins with empty prefs. Play.Click looks up what was drawn with a given content, clicks the centre of its rect, and waits two frames. EndlessTests has its own Start that does the same sequence but calls a prefs action before loading. MenuTests has a private Press that takes a Host.GuiCall, clicks its centre, and steps two frames through Play.Frames. The menu test needs this because its info and scores buttons are picked out of Host.Gui directly and not by content. So the logic is copied in three places and could drift apart.

I'll give Play.Start an optional action that runs after Scenes.Register and before Host.Load. A null action keeps today's empty-prefs behaviour, so existing callers don't change. I'll split Click so that it calls a public Press(Rect) holding the centre click and the two frames. A Rect is enough for callers that already have a GuiCall, and it doesn't tie Press to that type. The local helpers in EndlessTests and MenuTests then go, and their call sites switch to Play.Start and Play.Press. The existing tests should still pass. In particular, prefs set in the action should still be visible once the scene loads, as the coin-count and scores tests expect.